When the fusion of parallel places reduction merges two parallel places, it picks the place to drop at random. If the dropped place is the one holding fewer tokens, the reduced net can fire more than the original did, so the result is wrong. The place with fewer tokens must be the one that stays.

Today the step takes a random place from the mapping's domain with mapping.Domain.Any(PNMLModifier.rndGen). It then removes that place and its arcs, working over a clone of ConnectingArcsWithVirtual. Parallel places share their connections, so the only difference between them is their initial marking. The place with fewer tokens is the tighter bound on every transition it feeds. Removing that one drops a real constraint and changes behaviour. So I keep the random pick, then scan the domain for places with the same image under mapping.Of. Whenever one has a larger Marking.Count, I switch to it. When the counts are equal, any choice is fine and the random one stands. I compare token counts rather than changing how the domain is built, because that leaves the rest of the mapping logic alone.

A test should build t0 feeding pa* and pb, both feeding t1. It should apply the reduction many times and check that pb always remains, since the random pick would otherwise pass only by chance.